The comments in the project switcher view are full of tracker and spec references: issue numbers like #567 and #568, success-criterion tags like "SC7", "SF-08", and pointers to a design handoff section and a requirements document. These mean nothing to someone reading the code today, the references go stale, and they clutter explanations that stand fine on their own. Comments should describe what the code does and why, in plain words, with no external ticket or document citations. Code behaviour must not change at all. Other files with the same kind of references are being cleaned up too.

Several comments in ProjectSwitcherView cite tracking identifiers alongside their real explanation. The header comment opens with "(#567)". The _focusBeforeOpen field says focus is restored on close "(SF-08)". The overlay's TabFocusNavigation = KeyboardNavigationMode.Cycle line is prefixed "SF-08:". The title's Foreground comment points to a handoff section and DARK_REQUIREMENTS.md. The panel comment cites the same handoff section. FocusOnOpen carries "(#568)" and "(#567 SC7)". Each comment already says the useful thing: focus is restored, tab cycles inside, the wordmark is near-black, the dialog sits on the cream surface and not the Glass plane, and initial focus goes to the active card, then the first card, then the close button. The citations only tie the code to external artifacts a reader may not have, and those go stale.

So I strip the references and keep the sentences, rewrapping where a cut leaves a ragged line. For the wordmark I collapse the two-line comment into one line, since the second line was only citations. For the panel comment I rejoin the sentence around the removed parenthetical so it still reads "not a shared dialog, so this is a plain modal dialog…". I keep the explanatory wording. I don't reword further, because the aim is to remove noise, not to rewrite the documentation.

Nothing executable changes. Palette.Brush("WelsabexInk"), the scrim colour, Visibility.Collapsed, the Cycle navigation mode and the FocusOnOpen logic all stay as they are. No test is needed beyond the build still passing. The other files being cleaned up get the same treatment, and I should search the code for remaining "#5", "SF-" and "handoff" mentions so none are missed.